E5, E6 and E8 enemies, along with the general EnemyCtr, each carry their own copy of the same logic. That covers taking a player's bullet hit, leaving the level when disabled, and finding the hit-text anchor. A fix made to one copy is easily missed in the others. Enemies should share one definition of this behaviour, and every enemy should keep acting exactly as it does today.

Today E8Controller.TakeDameByPlayer reads the bullet from _value[2] as a StopBulletCtr. It returns if that is null or if currentAnim is anim_Die. Otherwise it sets checkDes, asks GameController for dameOfBullet with enemyName and the BulletType in _value[1], and calls HpDown on the EnemyHpCtr unless the enemy is in listEnemyInTutorial. DisableEnemy calls ItemTakenOut when an ItemCtr is present; otherwise it calls destroyNormalBox and despawns into the item pool. GetTxtEff looks up TxtPosAll/TxtPos. E5 and E6 repeat all of this almost word for word, and E6 checks isDie instead of the animation. I'll move the shared body into one static helper. Each controller keeps its own "is dead" test, because that part genuinely differs between them. The helper then takes care of the null bullet, the damage and the tutorial check.

The order of the checks changes, but the result is the same: a dead enemy or a null bullet still leaves checkDes untouched. The tutorial lookup now passes the enemy as a MonoBehaviour, so I still need to confirm that listEnemyInTutorial's element type accepts that. In GetTxtEff, a missing TxtPosAll now assigns null to a field that is already null, which is harmless. EnemyCtr's lookup should use the same helper. A test should cover several cases: a null bullet does nothing, a dead enemy doesn't consume the bullet, and a tutorial enemy consumes the bullet without losing HP. It should also cover the ItemCtr and pool branches of disable, and anchor lookup when either child is missing.